The method that builds the "selects" table of select-control message texts still uses Hungarian-style local names such as dtSelects, drow and ds. The rest of the service is moving to descriptive names, and these prefixes make the loop harder to read. Rename the locals so the code reads clearly, while the method's output and behaviour stay exactly the same.

Right now the method creates a DataTable named "selects" with string columns "code" and "value". For each message code in the codes array (the visible ones include MSG_SEL_SOME and MSG_SEL_ALL), it adds an empty row, sets the code, runs get_val_1 through SqlHelper.ExecuteDataset with the object code and message code passed through EscapeSqlLiteral, and copies the first row's "value" into the row. Exceptions are caught per code, and the table is returned. Nothing is broken. The only issue is the local names dtSelects, drow and ds, which carry type prefixes and say little about what they hold.

I am renaming them to selects, row and setting, so the variable matches the table name it already uses, and the fetched dataset is named for what it holds. These are plain local renames. The query text, the escaping, the catch block and the returned table stay untouched. No other code refers to these locals, so nothing else needs to change. A test should confirm that the returned table is still named "selects", has the same two columns, and holds one row per code with the value from get_val_1.